In the wizard recipe's trajectory measurement step, the local that holds the last frame of the time range is named as if it were one past the end. A comment has to warn readers that the value is really range.T.Max itself. The name says the wrong thing, and someone could "fix" the bounds and bring in an off-by-one error. The variable should be named after what it holds, so the code reads correctly without the warning. Behaviour must not change.

Right now the code reads startingFrame from range.T.Min and stores range.T.Max in a local called endingFramePlusOne. A comment admits that the value is the end frame itself, whatever the name says. That local then goes, unchanged, into SoftTrackingMeasurementsCalculator.UpdateTrajectoryMeasurements for the soft tracking recipe and into TrackingMeasurementCalculator.UpdateMeasurementsOnTracks for the other branch. The value is fine. The name is the problem, and it is why the apology comment exists. I'll rename it to endingFrame and drop the comment, because the name will now say it.

I'm choosing not to make the name true by adding one to the value. That would change which frames both calculators process. Whether their end parameter is inclusive or exclusive is something I'd still need to check in those methods before touching the value. This is meant to be a pure rename. Both call sites have to use the new name. Nothing else in the method should refer to the old one, but the compiler will catch any I miss. The same clean-up is going on across other measurement files, such as the min/max and index renames, so this fits with them. No new test is needed. The existing trajectory measurement tests should give identical results, which confirms that the frame passed to both calculators is still range.T.Max.